With Diamond multi-company imports, a row meant for one QuickBooks company file can land in whichever company happens to be open. The first row, or any row whose company differs from the open one, should go into its own company file, so that imports never mix companies.

Today the switch to another company file happens at break time. The import routines compare TheQBCompanyRaw with nxtQBCompanyRaw and call DoCloseThenOpenQB(nxtQBCompany) while flagging the break. That misses the very first row, whose company is never opened if a different file is already open. It also leaves the switch tied to the raw comparison rather than to the file that is actually open. I want the row itself to make sure its company is open. Right after the company lookup replacement (item 33) resolves TheQBCompany, I'll close and reopen when thisPV >= 9 and TheQBCompany is non-empty. I'll compare case-insensitively against QBCompFile, so rows for the company that is already open cause no reopen.

The break-time DoCloseThenOpenQB calls in the other import routines then become redundant and must go, leaving only the break flags. Otherwise the next company would be opened twice. A blank company keeps the open file. Tests should import rows for two new company files and check that each file receives only its own invoices, including the first row when another company was open beforehand.